The static field on MainForm that holds the till number the cashier typed at login is called UserCount. That name is misleading, because the value is a cash register number, not a count of users. It is passed to FindOrCreateId, shown in the header label and used to select the branch combo box. The field should carry a name that says what it holds, so readers stop misreading it. Behaviour must not change.

Today the login dialog parses cashRegisterTextBox.Text with Convert.ToInt32 and stores the result in MainForm.UserCount. Every later caller reads it from there: the several FindOrCreateId calls in the sale, receipt and portfolio dialogs, the "already linked" prompt text, the header label text in MainForm, and SucComboBox.SelectedValue in the consultation form. Nothing about it counts users. It is the register number, and the name invites wrong assumptions, such as incrementing it or treating zero as "no users". I will rename the public static field itself and not add an alias property. An alias would leave two names for one value, while a rename lets the compiler find every use.

The rename has to reach every reference across the dialogs in one go, or the build breaks. The label control is still named userCountLabel. I could rename it too, but that touches designer files, so I keep the scope to the field for now. Values, parsing, the Int32 overflow risk and the prompt flow all stay the same. A test should confirm that a login with a given register number still shows that number in the label and passes it to FindOrCreateId.